The fan-shaped quest menu's arc size depends on a "3" multiplier that is hard-coded in several separate places: radius, collider, icon visibility and menu offset. Tuning the arc's size means editing each spot by hand, and missing one misaligns them. We want a single value that governs the arc size everywhere.

Right now this class computes the arc radius as uiRoot.manualHeight * 3f / 2f. It does this twice: once in the Radius property, which the icon-margin angle depends on, and once again when sizing boxCollider's center. The same literal expression also sits in the icon-placement code, with its "1.5 × manual height" comment, and in FanMenu's positioning, where it sets how far right the menu shifts. Nothing ties these together, so any change to the diameter ratio can drift between them. The fix is to reference one constant, FanMenu.DiameterRatioOfScreenHeight, which FanMenu itself will use unqualified. FanMenu is the natural home because it already owns IconWidth.

I'll keep the "/ 2f" at each call site rather than turning the constant into a radius ratio. That keeps the name honest as a diameter-to-height ratio. The constant must be 3 so behaviour stays identical. Comments that hard-code 1080 or 1704 then become examples that only hold at that value. A test should check that Radius equals manualHeight * 1.5 with the current constant. The collider offset and the menu's localPosition shift should stay unchanged too.